Favorites whose latest version is marked hidden still appear in directory listings. They should be left out unless the caller asks for hidden entries or directories. The returned file entry should also carry whether it is hidden, so clients can tell hidden entries apart.

When favorites are added to a path's children, each one is built through CreateFileEntry. The result is then filtered with !c.BackupIgnore unless ShowHidden or ShowDirectories is set. Nothing I can point to ties that flag to the hidden state of the entry, so the filter probably never removes anything. The comment also only says "marked BackupIgnore" without saying what marks it. I will put the flag on the File record as a serialized member and set it where the entry is built. CreateFileEntry already picks the newest version via MaxBy(v => v.Version) for the file type, so I will keep that version in a local. The flag is true only when that version is non-null and its Attributes include EntryVersionAttributes.Hidden. Then I will reword the filter comment to say these are hidden entries.

There are edge cases. When no version list is given, lastVersion is null and the entry counts as not hidden. Only the newest version matters, so an older hidden version does not hide the entry. A test should check three things. A favorite whose latest version is hidden is excluded with no flags. It is included with ShowHidden, and again with ShowDirectories. A favorite without versions still appears.